The lock chart row margin converter looks up the fragment in a hard-coded Slot3 to decide between hand-out and lock chart indents. Other code already refers to the primary view slot as "Main". As a result, margins may follow the wrong slot or break when Slot3 holds nothing. The converter should consult the main slot, consistent with the rest of the app.

The converter returns a zero-indent Thickness with a 0.5 right margin when there is no row item. Otherwise it asks IFragmentManager for the slot SlotID.Slot3 and reads CurrentFragment.FragmentType, with no null check. That happens in two places. The first decides the HandOut branch, where a fixed margin applies while the keychart editor key list exists. The second gates the Lockchart-only column check before the per-type indents. Other converters and view models that make the same decision now ask for GetSlot("Main"). The cylinder converter used "Right" and another view model used FragmentManager.Slot_Main. So this file is probably the outlier that still refers to a slot by its old identifier.

I'll replace both lookups with GetSlot("Main") and update the comment so it names the main slot. I'll leave the missing null check alone, because the comment states the assumption that a fragment is loaded whenever the binding is evaluated. Whether SlotID.Slot3 has other users still needs a look. A test should check the HandOut and Lockchart branches with the main slot set to each type, plus the null-value margin.